When a dynamic shape is drawn with zero indices, or has indices but no stride or vertex format, the draw routine leaves early and the device stays in its mid-draw state. The pixel shader and depth-stencil write state should come back to normal so later draws render correctly.

Before the index-count check, this draw routine probably swaps in its own pixel shader and switches the depth-stencil state away from writing. The normal path then likely restores both near the end. The two early exits skip that. One returns when m_IndiceCount is 0. The other throws when rbfkm or rbfjn is 0. Either way the shader and depth state leak into the next draw. I'll add a small private helper and call it just before the return and just before the throw. It sets the pixel shader on FC9 back to pixelShaderToApply and updates DynPrimPixShader to match. It also rebuilds roi_DS_3D_write_read_nReference with DS_writeOn, reusing the current description and releasing the old object through rbhzt, whose name is unclear but which looks like a release step.

I'll use a helper instead of try/finally; the throw still propagates after the helper runs. I'll keep the normal path's restore as it is, though I still need to confirm it does the same thing as the helper. A test should draw an empty shape and then a normal shape, and check that depth writes and the expected pixel shader are active. It should do the same after catching the stride/format exception.